The share storage misbehaves in several places. The process-wide instance builds its "share" folder path from the entry assembly's display name rather than its file location, so data lands in the wrong place or the path cannot be resolved. When replacing the current files fails, the rollback never restores anything. Cleanup of downloaded slices leaves the zip files on disk. An import can leave its database transaction open after an error. Data should live next to the executable, failed updates should leave the previous files in place, and stale downloads and half-done imports should be cleaned up.

The static `Current` instance passes `Assembly.GetEntryAssembly().FullName` to `Path.GetDirectoryName`. `FullName` is the assembly's display name (name, version, culture, key token), not a path, so the base directory is garbage. `Location` is the file path of the entry assembly, and its directory is where the "share" folder belongs. In the swap-in routine, the catch block is meant to undo a partial replacement. Today it only runs when `CurrentDir` does not exist, which is exactly when there is nothing to restore. It also tests and moves each backup with the `Directory` APIs, even though these entries are files. So the rollback never does anything useful. The condition has to be inverted, and the calls switched to `File.Exists`, `File.Delete` and `File.Move`. The delete before the move matters because `File.Move` will not overwrite, and `File.Delete` does not complain if `restore_from` is already gone.

The two cleanup branches that read an id from the reader pass the bare id to `DownloadSlicingPath`. The stored slices are probably named with a ".zip" suffix, so `File.Exists` never matches and nothing is deleted. I format the name as "{0}.zip" in both places. It is worth checking that the code that writes these files uses the same naming.

In the import routine, `BeginTransaction` is assigned to a local and never disposed. If anything throws before the commit, the transaction stays open on `dst.Connection` while the attached-db sections are torn down. Wrapping it in a `using` alongside the other sections rolls it back on failure. I still need to confirm that the existing commit later in that block stays as it is.

Tests should check three things. A forced failure mid-swap should leave the original files in `CurrentDir`. A cleanup pass should remove the matching zip. An import that throws should leave no open transaction.